The elevation annotation always adds tail and leader lines, even for types such as master plan where no tail line is ever set, so degenerate or empty curves end up in the output. The text height is also fixed to the scale, even when the user has set their own height. Only lines that actually exist should be drawn, and a user-set text height should be honoured.

Right now the build method hard-codes the text height as 3 * Scale and ignores the TextHeight property. At the end it wraps _tailLine and _leaderLine in LineCurve objects and adds both to Body unconditionally. The comment there even admits that master plan sets no tail line, so an unset, probably default, Line becomes a degenerate curve in the annotation body. That can break later rendering, bounding-box work or export. I'll use TextHeight whenever it is greater than zero and otherwise fall back to 3 * Scale. A zero or negative value therefore keeps the current behaviour.

For the lines, I'll check each one's IsValid and add its curve only when that is true. I prefer this to special-casing the master plan type, because it also covers any other branch that leaves a line unset. A zero-length line is probably invalid too, so it would be skipped. Tests should confirm that master plan produces no tail curve, that other types still get both curves, and that a positive TextHeight overrides the scaled default.